Some open arcs fail to convert. When the start point, end point and centre lie on one line, as they do for a half-circle, no plane can be formed from them, so the function returns false. Such arcs still define a valid plane and should be handled.

Right now the plane is built with CadFace.FaceSet from arc.cp, arc.sp and a third point. For a circle that point is arc.dp, since ep equals sp. For an open arc it is always arc.ep, and a result of 0 makes the function bail out. For a half-circle, cp, sp and ep are collinear, so FaceSet probably fails and a perfectly good arc gets rejected. arc.dp, which is presumably a point along the arc, is already trusted as a substitute in the circle case, so I'll use it as a fallback here too.

I'm keeping ep as the first choice for open arcs and retrying with dp only when that first attempt fails. That way every arc that works today gets the same plane, which matters for orientation further on. Circles still make a single attempt, since retrying with dp would repeat their first call. If dp is also collinear or degenerate, the function still returns false. Tests should cover a half-circle arc, an ordinary arc, and a full circle.